After dying and choosing Reborn, a hero who dies a second time in the same session has to get the dead popup again, with a Reborn button that can still be clicked. The existing death test stops after the first death, so a repeat-death regression would go unnoticed.

The test today drives animation.Death() and waits until windows.IsOpened<PopupDeadWindow>() returns true, and then it ends. A repeat-death bug would be in the second round. After a reborn, the popup might either not come back or come back with a dead "_buttonReborn". That is probably because some one-shot state stays set: the popup's button state, the animation's oneCheckDeadReset flag, or both. I want the test to click Reborn, wait for the window to close, and then put the animation back into the state that HeroController.ApplyServerReborn leaves it in. I will do that by setting oneCheckDeadReset to false directly rather than going through the server path. After that it dies again and I assert that the popup reopens and that the button IsInteractable().

To find the button I use a small helper. It takes the top Popup-layer window and looks up "_buttonReborn" by name, so the click goes through the real UI. I should still check whether ApplyServerReborn resets anything else that the test ought to mirror. The test of PopupEditShop in the other file guards the same "second use in a session" pattern.